When the timer connection drops, the Teams and Athletes page misbehaves. Editing an athlete leaves the local athlete showing the new name even though the timer never accepted it, and a failed team operation is logged and then rethrown out of an async void handler, where nothing can catch it. Failed edits should change nothing visible: the team and athlete keep their stored names. Deleting a team or reopening the page while the timer is gone should fail quietly, and leaving and reopening the page should still refresh the commands.

In TeamsAndAthletesViewModel, EditAthlete writes the dialog's names onto SelectedAthlete before it sends the update to the timer. If that update fails, the object keeps the new names until the next refresh. The team handlers log the exception and then `throw;`. Because they are async void, the exception is raised on the captured context and no caller can handle it. DeleteAthlete already logs and swallows, so the handlers currently behave differently from one another. The team edit probably changes the local object first as well, so I need to check that it restores in the same way.

My plan is to drop the rethrow so every handler logs and swallows. In EditAthlete I will remember the athlete and its family and given names before changing them, and put them back in the catch block when the timer refuses the update. I prefer restoring locally over waiting for a reload, because with the timer stopped a reload fails too. I will also have IsActive raise IsActiveChanged, since the page's reload probably depends on that to refresh the commands. I will give AddAthleteCommand a CanExecute that requires a SelectedTeam, because AddAthlete attaches the new athlete to the selected team, and update the comments that describe the old behaviour. Edge case: if no athlete is selected, the exception happens before anything is changed, so there is nothing to restore.

The test stops the timer server, edits the first team and its first athlete through filled dialogs, and counts PropertyChanged events for FullName and FamilyName. It waits for four: one change and one change back for each. It then checks that the team's full name and abbreviation and the athlete's family and given names equal their values from before. Finally it deletes the team and toggles IsActive off and on, which must not throw and must still lead to a command refresh.